When the monitored port is closed or lost during monitoring, the read loop keeps retrying and floods subscribers with the same error event. It should report the failure once and stop, so monitoring can be restarted cleanly. Separately, an error-count line holding a single number should parse as index 0, count 0 rather than failing.

Today the monitoring loop calls ReadNextMessageMonitoring. On any non-NO_ERR result it calls FireErrorEvent and goes round again. After Close, every pass fails the same way, so the error handler fires over and over. Retrying cannot help once the port is gone. The fix is to fire the error once and clear _bMonitoringON in the same branch, which ends the loop. StartMonitoring can then start a fresh one, probably without any change there, though I should check that it does not depend on state the old loop left behind. A test should close the device while reports are flowing. It should then assert exactly one error arrives and no second one follows within a short wait.

In the error-line parsing, the guard's length check only rejects an empty word list. A single numeric word passes the first TryParse, and then indexing words[1] throws. The existing comment says the catch rethrows that. Checking for fewer than two words up front covers both the empty and the one-word case, and it falls through to index 0 and count 0 as intended.